The level manager's camera-mode toggle and level-complete code reach their targets through needless indirection. The toggle icon is fetched as a component every time the mode switches, the next-level button is hidden through an extra hop, and there is a stray double semicolon. I want this tidied up with no change to how the game behaves.

Right now every switch between third-person and sniper mode calls GetComponent<Image>() on Toggle just to set its sprite to ThirdMode or Sniper. When Current is 9, the level-complete path hides Nextlevel by going through its .gameObject. I plan to retype the Toggle field as an Image and the Nextlevel field as a GameObject. Then the sprite is set directly on Toggle and Nextlevel is deactivated directly. The behaviour stays the same, and the lookups and hops go away. I'm leaving ContolsImage's GetComponent calls alone for this pass. The FinalDestination assignment also has a trailing ";;", which I'll drop.

The main risk is serialization. Changing a field's type can leave the inspector reference wrong or unassigned in scenes and prefabs that use LevelManager. Those assignments still need a look, and Toggle and Nextlevel may need rewiring. I'm making the same kind of cleanup in FinalDestination, where a redundant .transform before GetChild(9) goes. A quick play test should confirm three things: the toggle icon flips correctly both ways, the next-level button is hidden after the last level, and the Level-10 sequence still activates its child.